Pooled enemies that come back from their pool should attack again. Today this works only because the level script tracks every unit it sets firing and clears the flag once the unit goes inactive. Each enemy should reset this state itself when spawned.

Right now Level1 keeps an `attacking` list. Whenever it sets `isFireStarted` and calls `startFiring()` on an enemy, it adds that enemy to the list. Every frame its `Update` walks the list backwards and looks for units that are no longer `activeInHierarchy`. For each of those it clears `isFireStarted` and drops it, so a reused unit can be set firing again. This is per-frame bookkeeping in the level for something that belongs to the enemy. It also only covers enemies that Level1 itself started.

I'd rather have EnemyScript clear `isFireStarted` in its two spawn/initialise paths, next to where it already resets `isAlive` and `isFiring`. Then a unit that comes out of the pool always starts with the flag cleared, whoever triggers its attack. With that in place, the list and the whole `Update` method can go, along with the System.Collections.Generic import. The guard in the firing loop stays as it is: health must be above 0 and the flag must be clear. A test should spawn an enemy, start its firing, return it to the pool, spawn it again, and check that the loop calls `startFiring()` on it a second time.